The `Config` class stores its PlayerPrefs key for the post-processing toggle in a field named `PPPF`, which says nothing about its purpose. Rename it to something self-explanatory so readers of the start-up logic and `ToggleFX` can tell what it holds. Behaviour and the stored key string must stay exactly the same.

`Config` keeps the string "PostProcessingTrigger" in a private field called `PPPF`. It is read once at start-up, where `PlayerPrefs.GetInt` returning 0 selects the button-driven post-processing path. `ToggleFX` reads it again and writes 1 or 0, swapping the `PostPButton` sprite between `On` and `Off`. The abbreviation is unclear, so anyone reading those checks has to jump back to the declaration to learn it is a PlayerPrefs key for post-processing. I'll rename the field to `postProcessingKey`, a camelCase name that says it is a key and what it controls.

The string value itself must not change. Players' saved preferences live under "PostProcessingTrigger", and changing it would quietly reset their choice. Because the field is private, every use is inside this class: the start-up check and the three calls in `ToggleFX`. A compile check is enough verification, and toggling FX should still persist across restarts as before.